The settings and application-status code assumes its registry keys already exist, which holds only after Word has run once. On a fresh profile, reading the smart-tag update addresses or saving application status fails instead of acting sensibly. Reads should fall back to empty values, and saves should create whatever keys they need. The tests should cover both cases.

The getters for CheckForNewSmartTagsAt and CheckForNewActionsAt open the smart-tag root read-only and call GetValue on the result without checking it. If the key is missing, that result is null and the call throws. The setters open the same key for writing and throw the same way. The application-status save path has the same flaw: GetSaveKey only opens the key, so SaveStatus has nothing to write to when the key does not exist. My fix is to return String.Empty when the key is missing on read, and to use CreateSubKey on write. For status I give GetSaveKey a create flag. The constructor keeps the plain open so that merely loading status does not create keys as a side effect. Only SaveStatus asks for creation. Several of these helpers also leak key handles, so I am closing those as well.

The existing test creates the smart-tag root before it starts, and that setup hides the bug. I want it to delete the root tree instead, with throwOnMissing set to false, and then assert that CheckForNewSmartTagsAt reads as empty. The existing setter calls afterward then check that writing creates the key. For status, the test disables every application, calls SaveStatus on the collection built over the NoSuchKey path, and checks that the key now exists with one value per application.